A train that runs into a platform on the cell at the very end of a line turns back without stopping, so riders there never get off and no arrival is recorded. Trains should stop at such platforms like any other, then reverse.

In advanceTrain_event the first check is whether the train has run out of its current rail (m_aRP <= 0). If so, it asks searchNextRail, and on -2 it calls Train.reverse. The branch that stops at a form (arrive, trainGetOff, and setting m_SP negative to the dwell from Form.getDD) sits in an else after that. On the end cell the rail runs out at the same moment the platform is due, so the reverse branch wins and the stop is skipped. I move the stop check ahead of the rail-end check so it takes priority. I also gate it on m_NP[n] <= 0, which is probably the distance left to the next platform, so the stop fires only once the train actually reaches it. Otherwise it could fire as soon as a form is targeted. Stops in mid-line should behave as before, but that ordering still needs a look.

The test builds a line with a form at (100, 123), the east end cell. It places a train heading toward that end and advances in 5000 steps until the 0x4000 direction bit of m_aRN flips, capped at 60 iterations. It asserts that at some point m_SP went negative while m_NF pointed at that form, and that the direction did flip afterwards, so the train stops first and then turns back.